The incremental hierarchic layouter's setup code does not build: the label layouter factory and the orientation stage are declared with types that do not match what the rest of the layout API expects. Node labels should still be translated but not written back, and orientation should ignore edge labels.

Right now the constructor holds the factory result in an ILabelLayouter and passes it to LabelLayouter, and CreateLabelLayouter returns a NodeLabelLayouter. The orientation stage is built as an EdgeLabelSettings object, which is a settings type and probably not a layout stage, so assigning it to OrientationStage looks wrong. I'll retype the factory so it returns ICoreLayoutStage and builds a LabelLayoutTranslator with the same two settings, WriteBackNodeLabels false and TranslateNodeLabels true. The orientation stage becomes a PartitionOrientationLayouter, still with ConsiderEdgeLabels false.

The null check that turns on LabelLayouterEnabled only when the factory returns something stays as it is. Retyping the virtual factory is a breaking change, so any subclass that overrides CreateLabelLayouter needs a look. Other files are being fixed in the same way, such as MathUtils.ToInt32 and the SimplexNodePlacer cast in SetNodePlacerDuration. A test should check that the label layouter is enabled and does not write back node labels, that a subclass returning null leaves it disabled, and that the orientation stage ignores edge labels.